When grab input is meant to be ignored for the player, holding the grab key or the on-screen Grab button still switches the player into grab mode. The player should walk normally then, for example stepping onto a diamond, so the ignore setting actually holds.

Right now TilePlayer decides grab mode in two places. SetInputAxis routes the movement axis to grab movement whenever InputManager.GetButton("Grab") or controller.GetGrabButtonState() is true. The later per-frame input block builds bGrabInput from the same two sources. Neither place checks _inputMask. So once input is told to ignore GRAB, a held grab still hijacks the arrow keys, and the player never walks onto the tile.

I'll gate both checks on the GRAB bit of _inputMask being clear. The same rule has to go into both sites, or the axis handling and the frame handling will disagree. I'm gating where the input is read rather than clearing the controller's grab state, so the button state itself stays untouched.

The test should ignore GRAB, press the HUD Grab button, and hold RightArrow. It should then check that the diamond count is 1 and that the player's x has moved past its start column.